Several test classes each carry their own private helper for selecting worksheet cells. Other tests reach into the worksheet functions' private login field through reflection to log them out. This duplication makes the tests harder to read and maintain. Cell selection and logging out the worksheet functions should each be a single shared step on the add-in test fixture, used the same way everywhere.

In this view test class, a private select(address) method wraps addIn.Do(() => addIn.Sheet.get_Range(address).Select()). The paste-dialog tests have the same private method, copied word for word. The worksheet-function tests clear Functions.loginUser themselves, using typeof(Functions).GetField with NonPublic and Static binding flags. FunctionsLogin on the fixture repeats that same reflection lookup inline and then polls the field until it is set. Each copy depends on the same facts: selection has to go through Do, and the login state lives in a private static field named "loginUser". So I want one home for each. I'll add a public Select(address) to the fixture that wraps the same Do call. I'll also cache the FieldInfo in a static readonly field and expose FunctionsLogout, which FunctionsLogin can reuse before typing PF_Login and then poll through the cached field.

I could instead put these helpers in a shared base class for the tests. The tests already receive the fixture object, and everything they touch goes through addIn, so placing the helpers there fits the existing style. In this file the change is mechanical. I delete the private helper and call addIn.Select at each use: A5, B3, H20 and B5. Test behaviour should not change. The function tests no longer need their System.Reflection import. The expected messages and hidden-row assertions stay as they are, so the existing tests are enough to check the refactor.